The IPC listener that asks the GUI to open files, along with its sibling listeners, passes messages to its service delegates and constructors with explicit (GenericMessage) casts. These casts are redundant because the messages already derive from that type, and they clutter the code. Please drop them without changing behaviour. The shutdown count must still be incremented and decremented, and the silent-scan request must still reach the GUI.

In Receive, the listener builds a ShutdownIncrementCountMsg, a PostScanOperationSilentMsg and, on failure, a ShutdownDecrementCountMsg. The first three are upcast to GenericMessage before they go to serviceShutdown_ or serviceSilentScan_, and the parsed GuiFileOpenIpcMsg is upcast before it goes to the PostScanOperationSilentMsg constructor. Upcasts in C# are implicit, so these casts probably do nothing except hide that the types already fit. The same pattern appears in the DownloadAppList, GuiShowUi and NetworkMemoryCardInserted listeners, so I'm cleaning them in one pass. The two return statements in the windows message service have the same redundant cast. I'm leaving the cast inside the LogMethodReturn call there alone for now.

The main risk is overload resolution. A cast can be load-bearing if a delegate or constructor has an overload for a more derived type. The PostScanOperationSilentMsg constructor deserves a look: if it has an overload that accepts GuiFileOpenIpcMsg or a close relative, passing ipcmsg uncast could pick a different path. That path might skip the check that the message ID is MSG_POST_SCAN_OPERATION_SILENT. I also need to confirm that out_msg in the service is statically typed as a GenericMessage subtype, or the bare return won't compile. A test should show that a well-formed request still produces one increment and one silent-scan dispatch with UniqueId and ShutdownId set. A malformed request should still produce the decrement in the catch path.